The LC payment view shows the wrong payment date. PaymentDate currently shows when the record was created, not when the money was actually transferred. Users need the real transfer date so payment records line up with bank transfers and reconciliation.

When the first row of DataList is loaded, the view model sets Id, TatalAmount, PaymentAccountName, ReferenceNo and Payer from that row. PaymentDate is read from the CREATE_DATE column. A comment even records this as deliberate: "filled from create_date, not transfer_date". For a payment, the date that matters is when the funds moved. So the displayed date is off whenever a record is entered on a different day than the transfer. The fix is to read PaymentDate from TRANSFER_DATE and reword the comment to match, so it doesn't keep stating the old rule.

I'm assuming the query behind DataList already returns a TRANSFER_DATE column. I need to confirm that, because indexing a missing column throws. If TRANSFER_DATE can be NULL, ToString gives an empty string. I should check what Converter.Convert<DateTime?> does with that: probably null, which leaves the date blank. A test should use a row where CREATE_DATE and TRANSFER_DATE differ and assert that PaymentDate equals the transfer date.